When a scaled physics object is released and restored, rigidbodies that were frozen along with it but no longer sit under its hierarchy, such as an attached sling, stay kinematic. They should get back their original kinematic state like every other tracked body. Otherwise they stay frozen in the scene.

In the restore loop over m_trackedChildren, one condition gates all the work on each ChildRigidbodyState: the rigidbody must be non-null and its transform must still be a child of m_currentPhysObj. That is right for putting back OriginalLocalPosition and OriginalLocalRotation, because local coordinates only make sense under the same parent. But the same check also skips zeroing velocity and angularVelocity and restoring isKinematic from OriginalKinematic. So a tracked body that was frozen with the object but now lives outside its hierarchy, like "A sling" in the tests, is left kinematic for good.

I'll split the check. A null guard covers the whole body. The IsChildOf test then covers only the pose, and the velocity reset and kinematic restore apply to every live tracked body. I won't drop the IsChildOf check completely, because writing local pose onto a body under a different parent would teleport it. The test expectation for A's restored state changes so the sling reads as free after the restore.